In the setup validation, if SSL is enabled and the SSL port box holds something that is not a whole number (empty, letters, too large), validation throws instead of reporting an error. The user should get a clear "port is not valid" message and stay on the form.

The validation method collects a single error message and stops at the first failure. When cbEnableSSL is checked, it calls int.Parse on tbSSLPort.Text and passes the result to WebConfigIIS.IsPortInUse. int.Parse throws on empty, non-numeric or overflowing input. So any bad entry probably surfaces as an unhandled exception rather than as the message the form already knows how to show. I'll declare an int sslPort and use int.TryParse. When parsing fails, I set errorMessage to "Port is not valid" and retValue to false. Otherwise the parsed value goes to IsPortInUse as before.

This keeps the first-failure pattern and adds no catch block. TryParse does not check range, so zero, negative or over-65535 values still reach IsPortInUse. A later range check may be worth adding. Tests should cover empty text, letters and an overflowing number, each giving "Port is not valid". A free numeric port should still pass, and a port in use should still give "Port is in use".